When the wizard generates a new Project add-in, the base class it writes into the code is still an old name, "ADXMSProjectAddin". The library's types now carry the OBDELIX prefix, so the generated project would not compile against the library. The Project template should produce the current base class name, the same way the other hosts do.

In the switch on the target application, the ohaProject branch fills %SAFE_BASE_CLASS% with "ADXMSProjectAddin". As its comment says, this name differs from the one used for C# and VB. It also adds a ProjectApp property that casts HostApplication to Microsoft.Office.Interop.MSProject.Application. The other template paths for Outlook, Excel and Word are moving to OBDELIX-prefixed base classes such as OBDELIXExcelAddin. The type lookup already asks the loaded assembly for ObroVik.VSTO.OBDELIXAddinModule. Left alone, this branch would be the one place that still emits the old prefix.

I only change the prefix to "OBDELIXMSProjectAddin" and keep the "MS" infix that makes this name Project-specific. I leave %SAFE_HOST_ACCESS% as it is. I still need to check that OBDELIXMSProjectAddin really exists in the library. I also need to look at the Visio branch and the rest of this switch for leftover ADX base names. A test should generate a Project add-in and check that the output names OBDELIXMSProjectAddin and that no %SAFE_BASE_CLASS% placeholder is left.